The handshake web method sets up each of its shared per-game tables itself, checking whether each is null before it uses it. The tables' existence then depends on a handshake having run first, and the same boilerplate repeats six times. Every table should exist from the start, for any method and any request, so ShakeHands only has to reset the entries for its game. Handshake behaviour, including resetting a repeated game, must stay the same.

ShakeHands checks LogFiles, TurnCounts, MyLastTurn, MyWins, OpponentWins and OpponentOptionCounts for null and creates each one on first use. Only then does it remove and re-add the entry for gameId. The tables are probably static, since they have to outlive a single web service instance. So the first handshake creates them, and any other method that reads them before a handshake would meet null rather than a missing key. The check and the creation are also two separate steps. Two first handshakes arriving together could each build a new Hashtable, and one game's entries could be lost.

I want to drop the six null checks from ShakeHands and have each table exist from the start, made once where it is declared or in a static initializer. I still need to check that every one of the six is created that way. If one is missed, ShakeHands will throw on its first ContainsKey. The ContainsKey, Remove and Add sequence stays as it is, so a repeated handshake still resets the game. The "" placeholder in MyLastTurn also stays, and TakeTurn must still run before ReceiveTurnFeedback. A test should call ShakeHands on a freshly loaded service and confirm that every table holds the starting entry for the game. It should then shake hands again for the same gameId and confirm the counts reset without an exception.